The cargo inventory service's repricing code no longer matches the rest of the trading module. The price-setting method's name differs from the one the service interface declares. The code also refers to payment-status, invoice-status, price-apply-mode and cargo-status members under names the core enums don't use, so the project doesn't build. Neighbouring invoice services are being aligned the same way. Please bring this service in line with the current interface and enum vocabulary without changing what repricing does: the same filtering, rounding, invoice-line selection and status recalculation as before.

The method in `CargoInventoryService` is the entry point for bulk and inline repricing. It gathers cargo items either from a filter (when ApplyToAllFiltered is set) or from an explicit id list. When the apply mode calls for it, it pushes the new prices onto the matching sales invoice lines. It skips invoices whose status is Canceled and invoices belonging to the completed-person legacy id. Then it recomputes each touched invoice's FinalAmount, CreditAmount and status. The logic is fine, but the names it uses have drifted away from the interface and the enums in Core.

First, the method is declared as SetCargoPriceAsync, while `ICargoInventoryService` now expects SetPricesAsync. I'll rename the method and keep the signature as is. Callers probably already go through the interface, though any direct call sites still need a look.

Second, the enum members. PriceApplyMode apparently now uses ExistingWithoutPriceAndNew and AllInvoices in place of DraftOnly and DraftAndUnsettled. I'll map them one to one: the mode that touches only unpriced lines (Price <= 0) becomes ExistingWithoutPriceAndNew, and the one that reprices every matching line becomes AllInvoices. The inline comment has to follow the new names. PaymentStatus.Completed becomes Success, which is also what the sibling services use for counted payments. The invoice status ladder maps like this: IncompleteInfo to NeedsReview, WeightIncomplete to NoWeight, PriceIncomplete to NoPrice, PendingPaid to Credit, PartialPaid to PartiallyPaid. Settled keeps its name. These choices mirror the recalculation code in `SalesInvoiceService`, so the line-problem checks yield the same status label in both places.

The status filter needs more care. It casts CargoItemStatus.Open, Closed and Settled to int and checks them against filter.Statuses. Those members probably no longer exist under those names, or the enum doesn't exist at all. I could chase down a new enum, but the filter carries plain ints coming from the client. The smallest faithful fix is to compare against the codes directly: 1 for open, 2 for closed, 3 for settled. The existing comment already says Settled takes precedence over IsClosed, and the Where clause built from the three flags is unchanged. Before I rely on those literals, I'll check that the front end really sends 1, 2 and 3 in that order.

I am deliberately not touching the arithmetic. That covers rounding via AmountRoundingStep, the two-decimal cap on weight precision, FinalAmount as TotalAmount minus Discount plus WorkerFee, and the payment-state thresholds here: CreditAmount <= 0 means Settled, and a credit within 1 of FinalAmount means the unpaid status. The other recalculation path uses a slack of 1 around zero and has an Overpaid state, which this method lacks. Whether those should agree is worth raising separately, but it is outside a rename.

For tests, I want to pin down a few things. ExistingWithoutPriceAndNew updates only invoice lines with Price <= 0 and leaves priced lines alone, while AllInvoices reprices all of them. Only Success payments reduce CreditAmount. The status priority order is NeedsReview, then NoWeight, then NoPrice, then Settled, Credit and PartiallyPaid. A status filter with code 3 matches an item that is both closed and settled-in-legacy, and code 2 doesn't match it. Canceled invoices are never touched.